In a level where only some perks are enabled, the perk menu corrupts the perk data it reads from. After the menu is built, the game's master perk list no longer holds every perk, so perk ids no longer match the right perks, and unlocking from the menu can hit the wrong perk. The menu should still show only this level's enabled perks, one button per perk. The shared perk list and its ids must stay intact, and the unlock button must always unlock exactly the perk that is highlighted.

Four methods here call PerkManager.GetAllPerks() again and index the result by button position. InitPerkButton, UpdateAllPerkButtons, the button click handler and the open routine all do this, and OnUnlockPerk passes selectedPerkID, the button index, straight to PerkManager.Unlock. That only works if the manager's list and the buttons line up one to one. InitPerkButton probably trims the list down to the perks enabled in this level. Because GetAllPerks hands back the manager's own list, that trimming edits the shared list in place. The manager loses perks, every index after a dropped perk shifts, and anything else that looks perks up by id gets the wrong one.

My fix is to have InitPerkButton take a copy of the list and keep it in a field. That copy is the level's list, and button i stands for perk i in it. UpdateAllPerkButtons, the click handler and the open routine read from that field instead of calling GetAllPerks again, so the buttons and what they show always agree. Unlock is the one place that still needs the manager's own index. Since button index and manager index now differ, I look the selected perk up with IndexOf on the intact manager list rather than reusing selectedPerkID. I could keep a parallel array of manager ids instead, but one lookup on unlock is simpler and can't drift out of sync.

There are some edge cases. IndexOf gives -1 if the perk isn't found, and I need to check how Unlock handles that, though it shouldn't happen with an intact list. The field has to be filled before the menu opens, which presumably holds since InitPerkButton builds the buttons the rest of the code relies on. A test should use a level with a perk disabled in the middle. It should check that opening the menu leaves the manager's count and order unchanged, that the button after the gap unlocks the correct perk, and that reopening the menu still lines up.